The credits screen builds its version label through Boo.Lang.Runtime's RuntimeServices.op_Addition, which ties this script to the Boo runtime. The same dependency sits in several other UI scripts. We want it removed so these scripts are plain C#, and the displayed text, "BLACK HOLE (v. " plus the version divided by 100 plus ")", stays the same.

Today Start() reads StatsManager.getInstance().version into an int and hands it through nested RuntimeServices.op_Addition calls to join "BLACK HOLE (v. ", the float num / 100f and ")". That is the only reason this file imports Boo.Lang.Runtime. Native C# string concatenation does the same job. With a string on the left, the float is turned into text by its own ToString. The expression stays num / 100f, so the division is still floating point and not integer division. I expect the formatting to match what op_Addition produced, but I should confirm it for a version like 105. Once the call goes, the using directive can go too.

While I'm here I'll rename the vague locals: num becomes version in Start, and num/num2 in Update become stickX/stickY. Nothing else in Update changes. The same cleanup is going into scriptAchievementRow, scriptUpgradeIcon, mainMenuScript, FramesPerSecond, scriptTextPickup and scriptAchievements. Other files probably still import Boo.Lang.Runtime and need a search. A test should check the credits label text for a known version value.